Two StrategyElementTable controls on screen share one rows collection. When either one applies its template, it clears and refills that collection, so the other table's rows are wiped or mixed in. Each table should keep its own rows independently of every other instance.

Today DataSource has no per-instance value. Every StrategyElementTable reads the default object from the property metadata, and that one collection is shared by all instances. OnApplyTemplate calls DataSource.Clear(), then points the context at that collection and refills it. With a second table, that clear empties the rows the first table is showing. The existing comment already says this. The fix is to give each instance its own ObservableCollection<StrategyElementVm> in a new instance constructor. The static constructor's metadata default stays as it is. Changing only the default would not help, because any reference-type default is still one shared object.

The clear in OnApplyTemplate stays in place. It now only drops this table's rows before they are rebuilt, and I'll reword the comment to say that. Because the context is assigned after the constructor runs, other panels still see the same collection this table fills. The same shared-default pattern exists in RemoveRiskElementTable, BackTestConentDetail and the trade grids, so those get matching constructors. A test should build two tables, fill one, apply the other's template, and check that the first still has its rows and that the two DataSource references differ.